The handset auto-configuration window cannot be built or used: its progress and result panels and its configuration-file picker have no types behind them. I want them available, reusing the shared BRIDATIA status panels and file selector, so reading, saving and uploading a handset configuration works.

This file is a collection of thin, per-namespace subclasses of the shared BRIDATIA controls. FlashLoader already gets its own panels this way, for example SlotStatusFinal. The ConfigureHs form in AutoConfig expects the same kind of thing: two progress panels, one for reading and one for writing, two matching final panels, and a picker for the file to upload. None of these exist yet. I give each one its own empty subclass rather than pointing the form at the BRIDATIA types directly. That keeps the form's type names stable and follows the FlashLoader pattern, and the read and write panels stay distinct types even though they share a base.

The picker subclasses SelectDownloadMenu and passes its FileType straight through. FwFileBuffer has a private setter, so I expose it read-only as FileBuffer. It stays null until a file has been read, and ConfigureHs has to check for null before uploading. A saved configuration is a length byte, then the ASCII label, then the image, which is not the firmware .bin header. So the picker is probably created with HEX_FILE, which keeps the whole file, but the form still needs a look to confirm that.

A test should pin down two things. Saving a configuration and then uploading it through uploadToHs writes the image back into the NVS. Uploading with no file, or with a file from a different handset, is refused.